The InspectorTests and EngineTests classes each carry their own identical private helpers: one builds a dbo-owned table from columns, and one finds a pending SQL command by its description. Keep one copy of each that both test classes share, so the two cannot drift apart.

EngineTests declares Tbl and Find as Private Shared. Tbl creates a Table, sets Owner to "dbo" and adds the given columns. Find walks Inspector.PendingSql and returns the first command whose Description matches, or Nothing if none does. InspectorTests has byte-for-byte copies of both. InspectorTests already calls EngineTests.SqlServerEngine, so it depends on EngineTests anyway. The simplest fix is to make the EngineTests versions Friend Shared and delete the copies in InspectorTests. Friend is enough because both classes are in the same test assembly, and it keeps the helpers out of any public surface.

The Col helpers stay separate. They differ: the EngineTests one always uses MSSQLServer and ties the flags to Key, while the InspectorTests one takes a provider and a Nullable argument. Merging them would change behaviour.

In InspectorTests, every call to Tbl and Find needs to become EngineTests.Tbl and EngineTests.Find. The existing tests call both helpers, which covers the change. No new test is needed.